When a match ends, the client does nothing. The room server announces the end and sends a result row for each player, but nothing handles that message, so no results appear and the game never leaves the match. Joining is also off. The player joins under the stored account name instead of the room name they typed in the hall. The latency watchdog does not follow the room: it is not started on join and not stopped on disconnect. The wanted behaviour is that the end of a match shows the results panel. Players join under the name typed in the hall. The watchdog runs only while the player is in a room, with exactly one callback even after a rejoin.

Right now `ServerMsgMgr` registers handlers for speed, firework, leave-room and similar messages, but none for the match-end message. A `game_result_s2c` arriving from the room server therefore has no receiver. The tests count "has no receiver" log messages, so this gap shows up there. `JoinRoom` builds `join_room_c2s.Data` from `account.m_attr.strName ?? ""`, which is the profile name. The hall flow now has the player type a room name, and that value should be sent through `AccountInfoMgr.Instance().RoomName`. I also need to check that `RoomName` gets set from the hall's InputField.

For the end of a match I'll register `OnGameResult`. It switches the game state to `eGameState_End` and then calls `EndPanel.Instance().SetResult(msg.results)`. The state changes first, probably so the end panel exists and is active before it is filled. `SetResult` rebuilds its rows from the template and enables the panel, and its close button returns to the hall. I'm keeping the rendering in the panel rather than in the message manager.

The watchdog belongs to the room's lifetime. It starts when the join reply is handled, right after `ClearRoom()` and the roomkey are set. On a rejoin the same handler runs again, so I reset the callbacks before `InitCallBack()` and `StartTest()`. Otherwise a second join would stack a duplicate delay callback. `DisConnectActive` stops it and resets the callbacks before dropping the room connection, so leaving a room, or any disconnect that goes through `DisConnectActive`, leaves nothing ticking. Tests should check three things. Joining from the hall uses the typed name, "ball_1". A game result opens the end panel with one row per result. Across join, leave and rejoin, exactly one watchdog callback exists and no "has no receiver" log appears.